Two behaviours the run control panel and the data filter depend on have no tests. The panel takes its data window from the first saved tuning set and its time increment from the gap to the second set, so the tuning historian must return exactly the two earliest sets, in order. Separately, when the historian has no reading for a point and the user supplies an override, the filter should still report the original reading as not valid while using the override as the value. Both should be covered by tests so that a regression shows up at once.

The historian tests already exercise saving a set, reading its points back, and looking up a set ID by start and end time. Nothing yet checks `GetFirstTwoDataSet`, even though the run control panel builds its window and increment from it. The filter tests cover `SmartDataFilter` across filter selections with valid readings. None of them covers the case where `AverageValueForPeriodEntered` is empty and `PreFilterUserOverride` carries the value. I only need tests here. No production code changes with them.

For the first-two test I use the real store through `_server.ShippedConnection("020_ValnoriaLightRidgePEAdvisor")`, the same way the neighbouring test does. The method reads "first" across the whole store, so my sets have to be the earliest ones present. I start them in 1971 and add a random number of minutes below 1,000,000, which is under two years. That keeps them ahead of the sets the other tests save, probably, and it makes collisions between runs unlikely. I save three sets an hour apart, each 30 minutes long, the way a run saves them. The third set matters: it shows the method stops at two and does not just return everything. I compare IDs rather than names or times, because ID is what identifies a saved row.

Because the test writes to a shared store, the cleanup has to run even when an assertion fails. In a finally block I mark each set for deletion and commit it. Otherwise leftover 1970s sets would become the "first two" for every later run and break this test in confusing ways. I call `SetPoints` with an empty `LordaVexPoints` because the points themselves don't matter here, only the sets' ordering.

For the filter test I build a point with valid limits and a measurement type of "I", filter selection "0", and ordinary start, end, spot and last-valid values. I leave the average empty and set the override to "40". I call `SmartDataFilter` with "C" and a two-hour window. The meaning of "C" is not obvious from the name, so I reuse it as given.

What I want pinned is the split between the two outputs. Element [0] describes the reading as it was before the override, and since there was no reading it must stay "0". Element [1] must be the override, "40". A tempting mistake would be letting the override also turn [0] into "1", which would hide from the panel that the historian returned nothing. This test guards against that.